When I create a new operation from a sequence message, nothing reports it as successful: CreateOperationAction.Apply returns false even when the operation was created and bound to the message. Callers cannot tell that the action worked. Also, if the class fails to create the child, the code still tries to read and apply a method signature to a missing operation. Apply should report success whenever the operation is created and bound.

Right now Apply calls cls.createChildEntity and then, before any null check, reads the message's "Operation" property. It unquotes that text and runs MethodSignatureRegex.IsMatchingMethodSignature and UpdateMethodFromSignature on createdOper. Only after that does it check createdOper for null and write the display name back. When creation fails, the signature helpers get a null entity. Whether they tolerate that still needs a look, but they probably don't. Nothing ever sets retVal to true, so the method always reports failure, as its summary admits.

The fix is to move the signature parsing and update inside the existing createdOper != null block and set retVal = true after the display name is written to the message. I'm not adding a separate early return, because the nested block already exists and keeps the flow in one place. The summary changes to say it returns true on successful creation and binding. A null cls or a null created operation should still return false without touching the message. Tests should cover three cases: a message whose text matches a signature gets that signature applied and returns true; a non-matching name still creates the operation and returns true; a failed child creation returns false and leaves "Operation" unchanged.